The pipe calculation overstates the maximum operating pressure. PIPE_MOP is worked out on the nominal thickness plus the C0, C1 and C2 allowances, when the wall actually available is the thickness less them. The result is a pressure above what the pipe can really carry. Separately, after a remark is added with OK or edited and then cancelled, Save, Save As, Print, Print Preview and the Edit menu do not reflect the open list, which has content and should allow all of them. Both need fixing and pinning with tests.

Right now the pipe routine sets GrDodZu to Tol1 + C0 + C1 + C2, then feeds it into p = 2·f·z·e/(D1 − e) to get PIPE_MOP. Adding the allowances makes e larger than the wall that is really left, so MOP comes out too high. The expression appears twice, in the design routine and again in the one below it, so both need to become Tol1 − C0 − C1 − C2, and the comment on the formula has to say "less". The flat-end calculation has the same sign mistake in eordm, so I'm fixing that too. Correcting the sign at its source is better than patching PIPE_MOP afterwards, because every later use of GrDodZu should see the reduced wall.

In the existing pipe test I'll pin the value: 2·156,667·0,85·(2,6 − 0,4)/(33,7 − 2,2) gives 18,601, times 10 is 186,01, so I'll assert 186.01 to two places. The thickness and utilisation assertions already there show that emin, eord and the percentage stay the same.

The Remark form's NOButton_Click calls Master_Form.Klawisze(), and OK also closes through it. That probably resets the menus using the master form's own state rather than the list being worked on. Calling Klawisze on Master_Form.Active_Form lets the open list decide. The new test builds a list, adds a pipe, switches to the Remarks tab, opens the Remark form as Add the way Master_Form does, enters text and presses OK. It then checks that there is one remark row and that all five menu items are enabled. After that it calls Edit(0), shows the form, presses Cancel, and checks that the same five are still enabled.